The player launcher hard-codes its own default server address and content folder, separately from the content server. When one default changes, the two programs can drift apart and the player may fail to find the server or its content. The player should always start with the same defaults the content server uses.

Right now `Main` starts with `contentFolder` built as a "content" folder under `AppContext.BaseDirectory`, and with `address` set from a private `DefaultAddress` constant, "127.0.0.7". Presumably the content server, which the player starts in-process unless `--no-server` is passed, keeps its own copies of these values. Two copies mean anyone editing one side has to remember the other, and a mismatch would only show up at runtime, when the player cannot reach the server or serve its content.

I'll drop the local constant and read both defaults from `ContentServer.Program`, as `DefaultAddress` and `DefaultContentFolder`. That way there is one definition. These members probably need to be added or made public on the server side, and it needs checking that the server's folder default resolves against the same base directory as before. The `--data` and `--server` overrides still have to win. A test should confirm that the player's defaults equal the server's.